The trap statistics in the trap session are recorded under keys whose names no longer match the naming scheme the rest of the statistics now use. Names like "killed_civilians" and "killed_enemies" are misleading: the first counts enemies the player killed with a trap, the second a total or realtime counter. Every trap statistic should be recorded under the key names the statistic definitions and their consumers expect. The counting itself must not change: when each counter goes up, the trap-kill total, and which traps feed realtime counters all stay as they are.

Today, when a trap kills someone, the session switches on the trap type. If the player caused the kill, it raises a per-trap counter in StTraps, such as st_foothold_killed_civilians. It then raises the shared total st_killed_enemies_trap and, for most traps, a StRealTime counter like st_killed_enemies_foothold. If the victim is the player instead, it raises a per-trap counter such as st_foothold_killed. Each player kill also logs a Flurry event. The logic is fine. The problem is the names. "killed_civilians" really means kills the player scored with that trap. "killed" alone means the player died to that trap. The realtime keys share the "st_killed_enemies" prefix with the StTraps total, so the two are easy to mix up.

The other statistic sessions are moving to a consistent vocabulary at the same time, for example st_fight_all, st_death_count and st_glory_points. The trap keys need to follow so that one scheme covers every statistic. For StTraps, the player's trap kills become st_kill_trap_<trap>, the total becomes st_kill_trap_all, and deaths by trap become st_kill_player_trap_<trap>. For the realtime counters, I'm using the sc_kills_trap_<trap> form, which keeps them clearly apart from the persistent StTraps keys. I'm also writing "fire_flame" with an underscore so it matches the two-word trap names.

I considered leaving the old identifiers in code and mapping them to new names wherever the statistics are serialized. That would leave two names for every counter and keep the misleading "civilians" wording in the source. Renaming the enum members directly is cleaner, and the compiler will flag every stale reference. This only works if the StTraps and StRealTime enum definitions are renamed at the same time. I still need to look at those definitions, and at any UI, achievement or config code that refers to these keys by name.

The behaviour has to stay the same in every case. The comment promises that the trap-kill total equals the sum of the per-trap counters, so every player-kill branch must still raise st_kill_trap_all exactly once. HandsOfFate raises no realtime counter today, and it should stay that way. Adding one here would quietly change what realtime views show. The victim branches only exist for Foothold, Fireflame and Vortex, and those stay as they are. The Flurry event strings are analytics identifiers, so they stay unchanged.

There is one more thing to check. If saved profile statistics or a backend store these counters by key name, renaming the enum members could orphan existing values. Whether that happens depends on how the statistics are persisted. I should confirm that, and migrate old values if the names are what gets saved.

A test should trigger a player kill with each trap type and check two things: the matching st_kill_trap_ counter and st_kill_trap_all each go up by one, and the sc_kills_trap_ counter goes up for every trap except HandsOfFate. It should also trigger a player death by Foothold, Fireflame and Vortex and check that only the matching st_kill_player_trap_ counter moves. Finally, over a mix of kills, st_kill_trap_all should equal the sum of the per-trap kill counters.